The adaption filter time constant in the DDM path is called seconds everywhere: in the local variable, the calculator constructor parameters and the XML docs. Yet the value comes straight from the AdaptionFilterTimeConstant_ms property and is passed on unconverted. An inline comment admits the mismatch. Anyone reading or changing the calculator could assume the wrong unit. The names and documentation should state the unit that is actually passed, so that no caller misreads it.

Today the module reads AdaptionFilterTimeConstant_ms with GetDecimal and stores the result in a variable named adaptionFilterTimeConstantSeconds. It passes that value positionally into the calculator, whose parameter has the same seconds name. The other calculator subclass's XML doc calls it "the adaption filter time constant in seconds." A comment just above the read says the property holds milliseconds and is handed over raw. So the only thing linking the name to the unit is a comment that contradicts the name.

I could convert to seconds at the call site, or I could rename everything to say milliseconds. Converting would change the value the calculator receives. That is only right if the calculator math really expects seconds, and I would need to check its internals before trusting that. Renaming keeps the value exactly as it is today and makes the names and docs tell the truth, so the explanatory comment is no longer needed. I'm going with the rename. Afterwards I still want to look at how the calculator body uses the parameter, to confirm it treats the number as milliseconds.

The rename has to reach the local variable, the argument in the constructor call, EzairoDdm1Calculator's constructor and its base call, and the other calculator subclass's parameter, param doc and base call. Because the arguments are positional, ordering and behaviour stay the same. Any other calculator subclass that forwards this parameter should get the same rename. A test should pin down that a given _ms property value reaches the calculator unchanged.